The payment configuration view has enable toggles for manual payment types but none for engine-backed payment types. Administrators cannot turn those methods on or off from the backend config screen. They should see and control them there, labelled the same way as the manual types.

Right now the config view's render builds the fee section and then one fragment of toggles from ManualTypes, each calling t.IsEnabled.Render with the label from PaymentHandlingTypeTranslations.T(t.Type). After that come the TipTax and PaymentFeeTax fields. EngineTypes exists on the form but isn't rendered, so its enabled state is stored and saved yet never editable. The fix is a second fragment mapping EngineTypes exactly like ManualTypes, placed right after it so all the payment-type switches sit together above the tax fields. I'll keep the two collections apart instead of merging them into one sequence, since they are probably populated and persisted separately.

I still need to check that EngineTypes items expose IsEnabled and Type with the same shapes as the manual ones. I also need every engine handling type to have an entry in PaymentHandlingTypeTranslations, or some labels may come out blank. An empty EngineTypes should just render an empty fragment. A test should pin down that one toggle appears per engine type, with the translated label, and that flipping it changes IsEnabled.